Some effects never stop. The crowd keeps cheering after the player reaches the goal, and the blood pulse and fades keep running through death and restart. Separately, the player is marked airborne the moment they lose ground contact, even for a brief drop. Cheering should end at the finish, and short ungrounded moments should not count as being in the air.

Today the crowd cheer starts with crowdControl.StartCoroutine(crowdControl.Cheer()), both on a wall jump and at the start of the run. The goal tries to stop it with StopCoroutine(crowdControl.Cheer()). That call builds a fresh enumerator that was never started, so it matches nothing and the cheer keeps running. The blood coroutines have the same problem. I could keep each Coroutine handle, but cheers start from several scripts. Starting and stopping by the name "Cheer" lets the goal stop every running cheer without sharing a handle. This works only if every starter uses the name, so the wall-jump call in Movement has to switch as well. It also relies on Cheer being a method on the crowdControl component, which I should confirm.

Separately, inAir goes true on any frame where characterController.isGrounded is false. I'll also require airTime >= 0.3f, so a fall counts as airborne only once the jump window has passed. I still need to check how airTime resets on landing. A test should show that reaching the goal after a few wall-jump cheers silences the crowd, and that an ungrounded stretch shorter than 0.3 s leaves inAir false.